After a task ends and the main menu comes back, the rating question can appear only after the map sequence, when the journal is already offering the newly opened task. A quick tap can then start that task alongside the question. The question should appear before the journal offers anything, and the puzzle test helper should still run uninterrupted.

In every return-to-main-menu sequence, TryTriggerRatingFlowCommand (or TryTriggerRatingFlowAfterPuzzleCommand for puzzles) runs after the MainMenuAnimations. By then the journal is offering the opened tasks and input is back, so a tap on the next task can start it while the rating view loads over the map. I am moving the rating command in front of MainMenuAnimations in each of those sequences. Then whatever loads over the main menu comes before the journal and the input. This keeps the fix in the binding order instead of adding a separate input lock, and I'll note the ordering rule next to MainMenuAnimations.

The side effect is on tests. PuzzleRun completes a puzzle and then expects the main menu, so the question can now land earlier and get in its way. The helper should set Player.AskedForRatingInSession to true up front, and its comment should say so. A new test should pin down the order. With the question due, a tap on the next task starts nothing. After the question is answered, the task plays from the journal.